The per-frame rotation code in ak_DisplayModels uses a one-letter variable, `c`, to hold the rotation angles for both the model and the arrow root. This makes the update hard to read at a glance. Rename it to something that says what it holds, with no change in behaviour.

Right now the update reads RealTime.deltaTime and computes 8 * Rotation * deltaTime into a local named `c`. It passes the components of `c` to transform.Rotate. Then, if ArrowModelsRoot is not null, it reuses `c` for 8 * SelfRotation * deltaTime and rotates ArrowModelsRoot by it. The name `c` says nothing, and because it is reused for two different quantities, a reader has to trace both assignments to see what it means. What it holds is Euler angles in degrees for this frame, so `angles` is the clear name.

I could split it into two variables, one per rotation. A single reused local still reads fine once it is named well, though, and keeping one keeps this a pure rename. The arithmetic, the null check and the call order stay exactly as they are, so behaviour cannot change. No test is needed beyond confirming that it compiles.